Rights on views are expressed with many overlapping RightType members (Allowed, Authorized, Enable, Editable, Dynamic for access; Forbidden, Denied for no access). This makes it unclear which value controls show. We want every caller to use one pair of values, Update and Hidden, so the meaning is consistent.

In this file, three status-transition right properties check ProgTravailRules.PeutPasserAuStatutEnCours, PeutPasserAuStatutEnTest and PeutPasserAuStatutEnProduction against this.Statut. Each returns RightType.Allowed when the transition is possible and RightType.Forbidden when it is not. Other modules return Authorized, Enable, Editable or Dynamic for what is probably the same "usable" state, and Forbidden or Denied for the "not available" state. I am moving everything to RightType.Update and RightType.Hidden. Doing it across the codebase at once avoids a mixed period where one meaning has two spellings.

The conditions stay the same; only the returned values change. ReadOnly stays where it is used elsewhere. The risk is in consumers that compare against the old members. In other files, checks such as `!= RightType.Allowed`, `== RightType.Authorized` and `!= RightType.Forbidden` have to move to the new names in the same change. Otherwise a CanExecute check would quietly flip. I should search for any remaining references to the old members, including XAML bindings or converters that may map RightType to visibility, and check that Hidden actually collapses these buttons rather than only disabling them. A test should pin each property for a Statut where the transition is allowed (Update) and one where it is not (Hidden).